Today the container layer can only carry general journal entries, so sales and purchase bills have no way to be handed to a container service and saved. Each needs its own container. It carries the event and whether it is being edited as a template. A bill container also carries the supplier's business number read from the bill, which is stored on the supplier's card. That lets sales and bills be recorded, numbered and moved through stock like journals are.

Right now this container API namespace holds only the general accounting container, whose sole member is GeneralAccountingEventList. The entity layer is gaining ISaleEvent and IPurchaseEvent. The container-service interfaces are gaining a sale service keyed on ISaleEventContainer and a bill service keyed on IPurchaseBillContainer. Both container types have to exist here, deriving from IObjectContainer so the dynamic instance factory can build them, as the tests do with ARLiveDynamicType<ISaleEventContainer>.NewInstance(). I keep one event per container, not a list like the journal container, because a sale or bill is processed singly and returns one saved id, card and number.

Each container gets IsInEditTemplateMode so a caller can flag template editing. The bill alone carries OcrAbn, the business number read off the bill, which is written to the supplier's card. I document that on the property. Tests should pin down that a saved sale is numbered from its sequence and takes its items out of stock, and that updating a saved sale works against its original. Probably the template flag should also get a test so that it changes behaviour as expected.